Closing the main window has two problems. If I close it and then choose to stay in the unsaved-changes or running-print prompt, the window stays open but the local server and the barcode scanner have already been shut down, so the app quietly stops working until restarted. Separately, a template loaded from a file ending in ".JSON" or ".Json" loads fine, because loading ignores case, but saving it writes the other format, since saving only recognises lowercase "json". Cancelling a close should leave everything running, and saving should treat the extension the same way loading does.

Right now OnClosing lets base.OnClosing run and returns if that cancelled. Otherwise the first thing it does is call HttpServer.stop_postec() and DeInitBarcodeScaner(). Only then does it go on to the questions about unsaved changes and an active print, and any of those can leave the window open. So the shutdown happens before the decision to close is made, and a cancelled close leaves a live window with no server and no scanner. The fix is to move both calls to the very end of the handler, after the final branch that sets e.Cancel to false, and to update the summary comment to say they run only once the close goes ahead. I need to check that every path in the prompt logic that sets e.Cancel to true returns before reaching that point. If any path can fall through with e.Cancel still true, the stop calls need a guard on e.Cancel instead of relying on position.

For saving, the format is chosen by splitting fullName on dots and comparing the last segment with Equals("json"). That comparison is ordinal and case-sensitive, so "a.JSON" ends up as format 0. The loading path uses Path.GetExtension with StringComparison.OrdinalIgnoreCase for both ".upt" and ".json". I'll switch both save sites, the one on PreviewElement.pelem and the one through c_reader.PreviewElement, to the OrdinalIgnoreCase overload. I'll also rewrite both comments: the save comment so it no longer says the check is case-sensitive, and the loading comment so it no longer says loading differs from saving here. I'm keeping the split-based approach rather than moving to Path.GetExtension, so nothing else about how names without a dot are classified changes.

In the template listing elsewhere, two previews that share a base name currently make ToDictionary throw. That code is being changed to keep the first one listed, which fits the same goal of not letting harmless file-name variations break things.

Tests should cover these cases. Cancelling a close from each prompt keeps the server running and the scanner initialised. A confirmed close stops both. Saving "x.JSON" and "x.Json" uses format 1. Saving "x.upt" still uses format 0.